Several read paths in the IX20App protocol wrapper store a call's result in a throwaway local named retVal and then return it on the next line. The same pattern appears in IX12App. This adds noise and draws analyzer warnings about unnecessary assignments. The goal is to return these values directly, with behaviour, signatures and results left exactly as they are.

The affected methods all do the same thing today. The marshaled-field path calls GetMarshaledField(fieldData, type), and the initialized branch of the object read calls ReadField(fieldData.FieldId, type, DEFAULT_TIMEOUT). ReadBytes (both the IFieldData and the uint overloads) and ReadWords call readField. In each case the result goes into retVal, which is returned immediately and never inspected, logged or changed. So the temporaries carry no meaning, and returning each call expression directly is semantically identical. The declared return types, including the implicit conversion to object or int, are unaffected. I am not adding locals elsewhere or merging the two ReadBytes overloads, because the goal is purely to remove the redundant assignments.

Some details must stay intact. The Activator.CreateInstance(type) fallback for the uninitialized case is untouched. ReadWords still passes bytes.Length * 2, and its comment explaining the word-to-byte length stays. ReadBytesWithRetry and other methods need a look for the same pattern, and the IX12App counterparts get the matching cleanup, including the ServoMonitorData lambda. Since nothing observable changes, no new test is strictly needed. Existing tests for ReadBytes and ReadWords should still pass, and a useful check is that ReadWords continues to request twice the array length in bytes.